When a dataflow node's settings control is hosted, the host takes the control's size but not its minimum size. The surrounding panel or dialog can then shrink it below what the settings control needs, and fields get clipped or overlap. The host should never be smaller than the hosted control's minimum size.

Right now DataflowNodeSettingsControl copies innerControl.Size onto itself, docks the inner control with DockStyle.Fill, and adds it. Fill makes the inner control follow the host's bounds. The inner control's own MinimumSize is probably not honoured once it is docked, so the effective floor has to sit on the host. Whatever contains the host, such as a splitter, a panel, or a dialog that resizes, only sees the host's constraints, and today the host has none.

The simplest fix is to copy innerControl.MinimumSize onto the host next to the Size copy, and to update the class summary to say so. I prefer this to hard-coding a minimum or setting AutoSize, which would make the host follow preferred size rather than act as a floor. A settings control with no minimum leaves MinimumSize empty, so nothing changes for it. The containers up the chain probably need a check that they respect a child's MinimumSize. A test should host a control with a non-zero MinimumSize and assert that the host reports the same value.